The HTTP server keeps a list of its live connections, but connections accepted through the SSL, TCP and configured transports never get added to it. As a result, any operation that walks that list to act on every connection misses them. When a connection stops while that walk is running, enumeration can fail. All accepted connections should be tracked, and the walk should tolerate connections leaving mid-loop.

Right now the three Connected handlers, for Ssl.IServer, Tcp.IServer and Configured.IConfigured, only build a new Connection and hand it back through interfaceConnection. None of them records systemReferenceConnection in _Connections. The loop near the top that switches on _ConnectionMode therefore iterates over a list that never gains entries from these paths, so whatever it does per connection never reaches them. Each handler should add the system reference to _Connections before constructing the Connection. That way the entry exists before any callback from the new connection could try to remove it. Doing it in the handlers, rather than inside the Connection constructor, keeps ownership of the list in this class, next to the code that already edits it.

Once the list is actually populated, the comment above the loop matters. Connections remove themselves through IConnection_Stopped, which edits the same list, so a removal during the foreach would throw on the next iteration. Iterating over a snapshot via _Connections.ToList() avoids that. It probably needs System.Linq in scope, which I still have to check. The snapshot does not guard against another thread touching the list while it is being copied. Whether the callbacks run concurrently needs a look.

A test should connect through each transport and confirm the connection shows up in the list. It should also trigger the loop while a connection stops during it, and confirm no exception is thrown and the stopped entry is removed.